With four or more active quests, the quest log popup stops refreshing. It keeps whatever text it held before, so a player with many quests sees stale or wrong entries. Every active quest should be listed whatever the count, and the layout for zero to three quests should stay as it is.

In EndShow, QuestLogPopup switches on TraderManager.Instance.AllActiveQuests.Count. It has cases for 0 through 3, each formatting the quests' ShortText into a layout padded to the height of three entries. There is no default branch. With four or more quests, text.Text is never assigned and keeps its previous contents, as the comment there already admits. The fix is a default case. Extending the padded layout to larger counts would need a new format string per count, which doesn't scale. Instead I list every quest in order, each as "- " plus its ShortText, with a blank line between entries, joined from AllActiveQuests via ConvertAll(...).ToArray(). This case needs no padding, since it already exceeds three entries. The comment must be updated to describe the new behaviour.

A test should reach four active quests by playing and open the quest log. It should then check that every ShortText appears in order with the dash prefix, not the previous text. I should also check that the existing cases for one to three quests still render unchanged.